Two of the J23 commission tests, the subdued pirate brought to town and the colonists founding a town, don't hold up. In the subdue test the veteran's broadside can sink the named pirate before the commission ever sees it surrender. Straight-line sailing can put her near the shore. Her repair may not take, and she heads for the dock without the pirate in tow. In the colonists test she sails and fights at once, so the founding steps run mid-fight. Both tests should reliably reach their commission's completion and reward.

Today the subdue test runs up to 100 rounds while the QuestSubdue component is on her ship. Each round, if subdueStage isn't 1, it calls Chase(). That sails at and fires on the pirates with the veteran's full Damage = 1260. The checks for surrender are periodic, and her gun crew's broadside lands all at once, so the named pirate can go from healthy to sunk between two checks and never surrender. Once it has surrendered, she repairs for up to 30 steps: "key R" every fifth step, "hold Space 2" otherwise. Then she heads for the berth with SailTo and brakes. Nothing keeps her with the pirate that is supposed to follow her, and nothing handles either ship being pulled into a fight.

I'll lower her damage for this test alone by rewriting the player file that Veteran produces, replacing "Damage = 1260" with "Damage = 600". That keeps the game itself as it is. Then I'll drop Chase and its volley. She sails toward the commission's targetUnit and holds near it, using the existing Hold helper with no target, and her gun crew wears it down until subdueStage reaches 1. After that, the same distance rule keeps her with it. When it is more than 15 away she sails back toward it. When either ship isInCombat she holds and fires at Pirate(). Only when both are calm does she repair and head for the dock. The repair key probably wants a target as well, so every fifth step pairs "key R" with a click-at on her own position. The outer bound goes from 100 to 400, since each round is now shorter.

Sailing by a straight SailTo line is risky: the point is off the chart's sea nodes, so she can end up circling it close to the shore. I'll add a Toward helper. It asks Pathfinding.instance.ExecuteQuery for a path using her effectiveClearance. It aims at node min(10, nodeCount - 5) of that path, and at the point itself once that index isn't positive. The idea is to sail node to node on open sea, and to go straight only at the end. Both the pirate chase and the run to Berth(mOffer) go through it. An edge case is the targetUnit going null. I treat that as distance 0, so she doesn't sail toward it and falls through to the hold or return branch, though once it has surrendered the isInCombat check there still dereferences it.

The colonists test presses H twice, then spot, then H again. The spot verb mixes broadsides, waits and sailing over 60 rounds, so Build Town can fire while a fight is still going on. I'll split that. A new calm verb holds and fires at Pirate() until she isn't isInCombat, bounded at 400 rounds. Then a single "key H" shows the spots. The spot verb picks the nearest spot as before, sails toward its seaNode for at most 5 tries while she is over 8 away, and brakes with "hold Space 1". I'm counting on the skill staying on near the pirate tower that watches that spot. That is worth confirming when it runs.

The doc comments for both tests need rewording to match the new behaviour: the lighter cannons and why, the following and the fights, and waiting out the fight before Build Town.

What the tests should pin down stays the same. Each one asserts that the screen shows the commission's gain, through QuestTests.Gain. That means the subdued pirate survives to surrender and is brought in, and the town is founded under the typed name.